Every Model instance subscribes to the static network change events, and those static events keep a strong reference to it. A Model therefore can never be garbage collected, and each instance created over the app's lifetime stays in memory and keeps handling network notifications. Models that are no longer used elsewhere should be collectable. Live instances should still track network availability and address changes exactly as they do today.

The constructor sets IsNetworkAvailable from NetworkInterface.GetIsNetworkAvailable and then attaches OnNetworkAvailabilityChanged and OnNetworkAddressChanged directly to NetworkChange.NetworkAvailabilityChanged and NetworkAddressChanged. Those events are static, so their delegates capture this for the life of the process. That is the leak: nothing ever unsubscribes. One fix is to make Model disposable and detach in Dispose. But that depends on every caller remembering to dispose, and nothing suggests the existing callers do. So I route the events through a static helper that holds only a WeakReference to the model. Each lambda forwards to the instance methods while the target is alive. Once the target has been collected, the lambda removes itself from the event. Each handler variable is declared null first so its lambda can refer to itself.

There is one edge case. After collection, the small closure and the WeakReference stay subscribed until the next event of that kind fires, which is an acceptable cost. The callbacks may still arrive on a background thread, and the existing path through RaisePropertyChanged already covers that, so I update the comment rather than that behaviour. The shorter type names need System.Net.NetworkInformation imported at the top of the file, which still needs a look. A test should confirm that a dropped Model becomes unreachable after a forced GC, by checking a WeakReference to it. It should also confirm that a live Model still updates IsNetworkAvailable when the handler runs.